Two follow-up behaviours have no tests yet. The first is that a dungeon chosen on the area map is fought and then the map comes back for the same region. The second is that the item bag reloads after a use's pop-up is closed and lists every item the server has left. Both flows touch things the existing shop, item and battle tests already build: the item dialog setup, the item dictionary reply, the use pop-up and the battle reply fixtures. A new test class for these follow-ups should reuse those pieces instead of copying them, so the fixtures stay defined in one place.

ShopAndItemTests keeps its fixtures private. Dict is a private const holding the item names and resources. All<T> is a private static that collects every live object of a type. Popup fetches the NvItemUseMessage under the SystemUICamera. OpenItems places the Animation, NvAnimListenStop and NvUIItemDialog scripts on Scene_Item's "ItemDlg" and opens the dialog the way the main menu does. BattleTests has the same problem with Act, Fight, Win, World and Open<T>. I want a separate class for the area-map and item-bag follow-ups, and it cannot reach any of these helpers today.

Copying the helpers would let two copies of the dictionary JSON and of the scene setup drift apart. Moving them into a shared base class or a helper file is possible, but it reshuffles two existing classes for the sake of a few callers. The smallest step is to make the needed members internal. The test project is one assembly, so the new class can call ShopAndItemTests.Dict, All, Popup and OpenItems, and BattleTests.Act, Fight, Win, World and Open. Only access modifiers change; the bodies stay as they are. Owner, Inventory, Text, Log and Box stay private because the new tests do not use them.

In this file that means the Dict constant and the All, Popup and OpenItems methods, while BattleTests opens its own builders. The new area-map test uses All<IconModel> to find the dungeon icon. It uses World, Fight and Act to script a won battle, and Open<NvUIBattleReward> to press OK. The item-bag test builds its inventory reply from Dict and opens the bag through OpenItems. It probably needs Popup to close the use's pop-up.

The area-map test should pin down several things. Tapping an icon shows that dungeon's name, and carrying it out sends its dungeon_id. After the reward's OK the region map is asked for again, the level is back to Scene_UI_Area, the icons are present, and no exceptions were raised. The bag test should check that after the pop-up closes the inventory is requested again. It should also check that each item left gets its own slot inside the panel's clip area, which matters with seven materials kept plus the used item.